Tapping certain buttons on the main menu can throw an index-out-of-range error. This happens when the selected user number is beyond the ranking board's rows, for example when the board holds fewer entries. The menu should handle those taps without any errors.

In the button handler of MainMenu_Center, one else-if branch compares the touched transform with the userinfobutton of AllRankBlock[SelUserNum]. It indexes the array with SelUserNum and never checks it against the array size. Because this is one link in an else-if chain, any tap that reaches this branch evaluates the index, even a tap meant for an unrelated button. When SelUserNum is at or past AllRankBlock.Length, for instance with a short ranking board or an index that does not point into the rows, the comparison throws before later branches get their turn.

The smallest fix is to guard that condition with SelUserNum < AllRankBlock.Length and let the && short-circuit skip the lookup. When the guard fails, the chain simply moves on. I could clamp SelUserNum where it is set instead, but I have not checked every place that assigns it, and a guard at the point of use is local and keeps its meaning clear. The guard does not cover a negative SelUserNum; whether that can happen probably deserves a look. A test should open the menu with few or no other players on the board, tap other buttons and the profile buttons, and assert that the engine reports no errors.